The yaw update in CameraTouchPanel uses the cryptic locals `rt` and `gs` for the signed horizontal turn and the current Euler angles. That makes the rotation step hard to read and review. Rename them so the intent is obvious, and leave the camera's behaviour exactly as it is.

After damping `force`, the method takes `force.x` and negates it when `Invert` is set. It stores that signed value in `rt`, reads `rotation.eulerAngles` into `gs`, and rebuilds `rotation` as a pure yaw: `Quaternion.Euler(0, rt + gs.y, 0)`. The comment already says pitch and roll stay zero. The only problem is the names. Nothing in `rt` or `gs` tells a reader that one is a turn amount and the other is the current angles. I'll call them `turn` and `angles`, which match the yaw comment.

This is a rename only. The sign choice on `Invert`, the addition to `angles.y`, the zeroed x and z, the drag clamp and the return value all stay the same. Both names are locals, so no other code needs to change. Any existing test of inverted and non-inverted yaw accumulation should pass without edits. It is worth pinning down that an inverted `force.x` of the same size turns the camera the opposite way.